Every report form repeats the same steps. Each one writes a table back to the statistics database and shows the same failure message. Each one also opens the same "save as Excel" dialog under the Excel folder and shows the same success or failure prompt after exporting. The 成员户单附加情况 form is one of these copies. Please have this form use the shared behaviour, so that a fix to saving or exporting lands everywhere at once. The user should see no difference: same default file name, same dialog, same message texts, captions and icons.

Today `Save` closes the grid editor, then calls `Global.ConnTjbb.Update` for `cyhdfjb` with the "WHERE 1 = 2" select on `dsCyhdfj`. On an exception it shows "数据保存失败：" plus the error text under "系统提示" and returns. Otherwise it shows the success prompt. `ImportToExcel` builds its own `SaveFileDialog` (start folder under Excel, *.xls filter, title "将Excel保存到", default name "成员户单附加情况.xls") and only then calls `LoadReport`. It exports with `grid.Grid.ExportToExcel` and reports the result under the caption "提示", using a Stop icon on failure. The enterprise-library form, the group member report and the other report and data-entry forms carry near-identical copies, with small differences in caption and failure icon.

I'm putting these steps into shared helpers in `LocalFunc`. Save becomes a call that returns false on failure, so each caller keeps its own success message and its own follow-up work. Dialog selection returns null when the user cancels. Export takes the grid, the file, the caption and the failure icon, so each form keeps its current prompts. I chose this over a base-class method because the forms differ in what happens after a save and in how they fill the grid. This form passes "提示" and `MessageBoxIcon.Stop` to match what it shows now.

The order has to stay the same. The dialog comes first, cancelling returns without building the report, and a null result from `LoadReport` skips the export and shows no message. The shared dialog also sets `CheckPathExists`, which this form did not set before. I should confirm the dialog still behaves the same. A manual check should cover: a failed save shows the error text and no success message, cancelling the dialog does nothing, and exporting over a locked file shows the failure prompt with the Stop icon.